Pressing Space to pause or continue does nothing while focus sits in a read-only text box or a read-only grid cell, such as the NMEA Monitor's command box. Space should still pause or continue there, because those controls never take typed input.

The key-up handler descends through ContainerControl.ActiveControl to find the innermost focused control. It then skips the pause click whenever that control is any TextBoxBase, ComboBox, DataGridView or UpDownBase. That exclusion is based on type alone. A read-only text box, like the command box the NMEA Monitor focuses, therefore swallows the shortcut, even though Space there inserts nothing.

I keep the type check but narrow it to controls that actually accept entry. A TextBoxBase counts only when it is not ReadOnly. A DataGridView counts only when it has a CurrentCell and that cell is not ReadOnly. ComboBox and UpDownBase are left as they are. A grid with no current cell now lets Space pause, which seems right because nothing can be typed into it.

The existing test needs to open the NMEA Monitor first, so it proves Space pauses with a read-only box focused. In the user-commands grid case, the test must set CurrentCell before BeginEdit, so the grid still counts as an entry control and Space is not treated as a pause there.